The machine package cache retention options are Default, Never and TemporarilyKeep. These don't match how caches should actually be managed. We need the options to be Default, keep by remaining free disk space, and keep by quantities of packages and versions. Every layer that carries this setting must agree on them.

Today the mapper from the domain model to the service bus contract switches on MachinePackageCacheRetentionStrategyDomainModel. It translates Default, Never and TemporarilyKeep to the matching MachinePackageCacheRetentionStrategy member. Any other value throws NotSupportedException. The contract enum and its summary are changing to Default, FreeSpace and Quantities, and the reverse mapper changes the same way. So this mapper has to follow, or it stops compiling on the missing Never and TemporarilyKeep members. I could map the old names onto the new ones, but the strategies mean different things. Keeping a mapping between them would hide that, so I replace the arms one-to-one by name and keep the throwing default arm.

The domain enum also has to gain FreeSpace and Quantities and drop the old members; that is probably in another file I still need to update. Callers and persisted values that still use Never or TemporarilyKeep need a look. A test should round-trip each of the three values through both mappers and check that an out-of-range cast throws NotSupportedException.